The appointment grid's text search in the reception screen is hard to maintain because three boolean fields that steer it have names that say nothing: `_Status4search`, `_Status4select` and `_global`. Anyone changing the wrap-around, the "search complete" and "no match" messages, or the filter reset has to trace every assignment to learn what each flag means. Their names should state what each one records, consistently everywhere they are declared, set, reset and read, including the comments that mention them. Search, selection and filter behaviour must stay exactly as it is.

The search code in this form steers itself with three flags. `_Status4search` is set the first time a search runs from a selected row, and that same moment stores `m_SearchStartRow`. It is cleared when the filter changes, when the search comes back to its start row, and in three other places. `_Status4select` is set in what is probably the grid click handler when a row is selected at that moment, and cleared otherwise. `_global` turns true when a cell contains the search text. It decides whether returning to the start row shows `msgRecpSearchCompletion` or `msgRecpSearchError`, and whether the error message appears after the loop.

Nothing here is broken in behaviour. The problem is the names. `_global` suggests something application-wide, when it only means "a match was found in this round". The `4search`/`4select` suffixes hide that one flag means a search round is under way and the other means a row was selected when the user clicked. The comments already have to explain this; for example, one says the message depends on "whether any match was found before, as recorded in _global". So I'll rename them `m_SearchInProgress`, `m_RowSelectedOnClick` and `m_SearchMatchFound`, which also matches the `m_` convention used by neighbours such as `m_SearchStartRow` and `m_HostNotRequired`.

I'm tempted to restructure the search loop, since the comments point out odd conditions such as `m_SearchStartRow > row || m_SearchStartRow > 0`. I'll keep this strictly a rename, with every comparison, assignment and early return untouched, so a reviewer can confirm no behaviour changes. Any logic change belongs in its own, separately tested piece of work.

The rename has to reach every site or the build breaks. That means the field declarations and the initialisation that sets all three false before `CreateNewAppointment`. It also means the handler that re-enables `btnRecpNext`/`btnRecpPrev` and clears the search and match flags, and the click handler. Within the search code itself it covers the filter-change reset, the start-row capture, the start-row message branch, the forward and backward end-of-grid checks, and the final no-match check. The two comments that name `_global` must name the new field. I still need to search the whole project, including designer and other partial files, for any leftover use, probably none outside the form.

Tests should pin down unchanged behaviour. Searching forward from a selected row with a match should select that cell. A search with no match should wrap back to the start row and show `msgRecpSearchError`. After a match, returning to the start row should show `msgRecpSearchCompletion`. With no selection and no click, reaching the grid's end should stop the loop. Re-choosing the same filter index should still reset both search flags before the early return.